The slide-in animation for the note edit text, and for the note list on the related screen, should start the same distance off-screen on every visit. Today the distance seems to grow each time the view is recreated, so the animation drifts further out.

When the view is set up, the code scales animationWidth by DeviceSingleton.Instance.DeviceInfo.Density and writes the result back into animationWidth. The assignment has no declaration, so animationWidth is probably a field that outlives a single view creation. If so, every recreation multiplies an already-scaled value by density again. On any device whose density is above one, the TranslateAnimation start offset then grows on each visit. The note list setup in the other fragment has the same pattern.

I keep animationWidth as the unscaled base value and compute the pixel offset into a local, scaledAnimationWidth. The TranslateAnimation uses that local, and the duration and FillAfter stay as they are. Resetting the field on every pass would also work, but it hides where the base value comes from, so I prefer the local. Both fragments change the same way. A test should create the view twice and check that the animation's start offset is equal both times.